The box plot form's background render never seems to finish. Starting the worker does not produce the preview, and the completion logic (loading the image, bumping the count) never runs. Box plots should render and show up like the other plot forms, with cancellation still respected.

In the box plot form, OnBoxPlotDoWork unpacks e.Argument and calls LegendDrawing.RenderBoxPlot with RenderWorker. OnBoxPlotWorkCompleted loads the preview and raises the count only when e.Cancelled is False, and skips loading while minimized. Neither method carries a Handles clause. Unless something attaches them with AddHandler, RenderWorker's DoWork and RunWorkerCompleted events have no subscribers, so RunWorkerAsync does nothing visible. The same gap probably exists across the sibling plot forms, and I'm fixing them together.

I'll declare the wiring on the methods with Handles RenderWorker.DoWork and Handles RenderWorker.RunWorkerCompleted. That keeps the subscription next to the code and matches how the other forms are being fixed. It requires RenderWorker to be a WithEvents field, which I still need to check in the designer part. I also have to search for any existing AddHandler on these methods and remove it, or every event fires twice. A test should show that one uncancelled run loads the preview and raises the count exactly once, and that a cancelled run leaves both unchanged.